The job tests open demo work orders by codes like "WO-1001", "WO-1002", "WO-1003" and "WO-1008". The demo work orders are now identified by bare numbers ("1001" and so on), so these lookups no longer match what the demo data holds. The signature tests and the other job suites should open the demo work orders by their current codes again. Where a test asserts on the work order code, it should expect the bare number too.

Every test in the signature suite starts with Jobs2Session.OpenDemoWorkOrderAsync(_dataDirectory, "WO-1001"). That covers the signing-and-queuing test, the theory about drawings and valid emails, and the review of unbilled labor and other charges. The helper probably looks the work order up by its code in the demo data. Now that the demo codes have no "WO-" prefix, the lookup probably finds nothing, and the session never reaches the signature tile. The fix belongs in the callers: each call should pass "1001", the code the demo data now uses. I could make the helper strip or add a prefix. That would hide a mismatch that tests ought to reflect, and the payments test asserts payments.WorkOrderCode directly, so that assertion has to read "1001" anyway.

The same change runs through the other job suites: notes, materials, company and site equipment, material markup rules, forms, tasks, custom items, other charges and purchase orders. Most use 1001. Tasks and custom items use 1002, other charges uses 1003, and the purchase order items test uses 1008 with daysAhead: 3. I'll change every literal and grep for any "WO-" strings left in test code. Only the code string changes. Each test still opens the same demo work order, so counts like the two notes or the two forms, and codes like "PO-2002", should stay as they are. The tests already pin the behaviour down: each one has to open its work order and get through its waits and assertions with the new codes.